The mark in / mark out handling in the image store playback page names the build track modes in two different ways inside the same check. Two modes use the short enum name, and "all tracks" uses the fully qualified one. The file also needs to build cleanly next to the other image store playback code, which draws on the device pages namespace. I want one consistent way of naming these modes. The refusal of a mark in that is not strictly before mark out, and of a mark out that is not strictly after mark in, must keep working exactly as it does today.

Both the mark in and mark out paths run the same test when the returned value is valid. They compare ImageStorePlayBackModel.Instance.SelectedBuildClip against TrackType.VideoAndAudioTracks, TrackType.VideoAndKeyTracks and SharedEnums.TrackType.AllTracks. The file already imports SharedEnums, and the unqualified TrackType compiles, so all three presumably refer to the same enum. The mixed spelling is only inconsistent. Inside that block, mark in must be strictly less than MarkOutPosForBuild, and mark out must be strictly greater than mark in. Equal values get an error message.

I am bringing in the MMS_Master.Pages.DevicePages namespace, probably for helpers such as PageHelper that the surrounding playback model code relies on. Once that import exists, I want a single way of naming TrackType in this file, so I am using the short name in both conditions. Keeping the SharedEnums prefix on just one of three values invites someone to wonder whether it is a different type. The alternative is to qualify all three, but that is noisier and goes against the rest of the file. I still need to check that DevicePages does not declare its own TrackType or anything named SharedEnums, because either would make the short name ambiguous or resolve it to the wrong type.

Behaviour should not change, so the useful test is a regression check. In each of the three combined modes, a mark in equal to mark out is refused and a mark out equal to mark in is refused. In any other build mode, this strict-ordering block is skipped.